The table tests check only the guide's colour and a single length figure. Nothing checks where the two guide lines actually sit on a cut shot. A cut is where the white strikes the object ball off-centre. The object ball's path and the white's deflection could be drawn in the wrong place, at the wrong angle or at the wrong length, and the suite would still pass. The foul scenario should sink the white in a named pocket. The under-powered-shot test should not depend on break behaviour. It should clearly cover the cue staying ready and no turn passing while balls run.

Today the guide test aims at each ball and reduces the result to a string: the ghost colour plus a rounded guide length. That shows the right ball is targeted and the rules colour is right. It says nothing about the geometry of the two drawn lines: bb.otherLine for the object ball and bb.whiteLine for the white. A cut shot is where that geometry matters, because the object ball leaves along the line of centres and the white leaves at right angles to it. I want that pinned down.

I'll add a small helper, Drawn. It checks three things: the flat position of the line's transform, its forward direction, and the width of the SpriteRenderer on its first child. The width is the drawn length, so each line has a midpoint, a heading and a length. Using Flat for the position ignores height. Near on rotation times Vector3.forward works better than comparing Euler angles, which wrap and are awkward to read.

For the cut I aim at b1's position plus one unit forward, so the contact is off-centre. The ghost position t, at b1's height, must be 2 from b1's centre c, one ball diameter in these units. From that I get n, the unit vector from ghost to centre, and w, the aim direction with its n component removed. The object line must sit at t + n·1.75 along n with length 2.5. The white line must sit at t + w·0.6 along w with length 0.8. Those numbers are my expectations for where the lines should be drawn; the test fixes them. I also check the engine's reported WhiteBallhitPoint against t and FirstTragetBall against c, so the guide and the engine agree on the contact. Finally I call Billiard.Instance.CheckTrajectory directly from the white along the aim. Its hit point should be midway between ghost and centre, the touching point of the two balls. That keeps the low-level sweep honest on its own terms.

The foul scenario currently aims at (MaxX, 0, MaxZ), a corner. I want the white to go into the middle pocket of the far long edge, so I aim at (-0.1, 0, MaxZ). A comment names the pocket, since a bare coordinate doesn't say which pocket is meant. The assertions afterwards, foul raised and ball-in-hand shown, stay the same.

The old test checked break tripling (36 times the aim direction for a power of 5) before the under-force check. I'm dropping that part and renaming the test. It now covers one thing: one below ForceNeededToShot leaves the cue ready and no turn passes while balls run. I set Billiard.IsBreaking to false explicitly so the break flag from Table() can't affect the result. The shot at b8 with power 5 against a needed force of 7 must leave the white's velocity at zero after 0.1 seconds. The rest of that test stays as it is.

Edge cases: b1 one unit off-centre must still produce a cut rather than a miss, so I assert the ghost distance first. If that fails, the later line checks would only mislead. The sprite width is compared to two decimal places, enough to catch a wrong scale without flaking on float noise. Other suites move with this work too, but this file only needs the helper and these scenarios.